The helper methods on `LineItemModel` don't reach the line item the invoice code actually uses. They are `CalculateTotal`, `CalculateVendorTotal`, `HasActiveTimer`, `Copy` and `GetFieldValue`, along with `GridFields` and `Adjustment`. The data half of the model (quantity, price, flat-rate adjustment, start and end times) lives in `MesaUtilities.InvoiceModels`, but these helpers sit in a differently named partial. Invoice code cannot total a line, copy it or format its grid values. Separately, code in the `Models` namespace needs `TimeSheetModels.TimeSheetEntryLine` and `TimeSheetModels.TimeSheetMonthData` to exist as serializable types.

This file declares `partial class LineItemModel` inside `namespace MesaUtilities`. The class that carries `Quantity`, `Price`, `ActualQuantity`, `ActualPrice`, `FlatRateAdjustment`, `StartTime` and `EndTime` is a `[Serializable] partial class LineItemModel` in `MesaUtilities.InvoiceModels`. Partial declarations only merge when they share a namespace, so these are two unrelated types. The helper bodies refer to members their own declaration never has, and callers holding the invoice model have no `CalculateTotal` or `Copy` to call. The same split affects `AdditionalFields`. Elsewhere that partial is moving under `InvoiceModels` as well, so every piece of the class ends up in one namespace.

The fix is to relocate the whole partial block, unchanged, into the existing `namespace MesaUtilities.InvoiceModels` section of this file. I could instead move the data properties up into `MesaUtilities`. I'm not doing that because the data class, its siblings such as `InvoiceViewModel` and `InvoiceTrustModel`, and probably most callers already live in `InvoiceModels`. Moving the data would ripple through far more code than moving roughly sixty lines of behaviour.

Name resolution should survive the move. `LineItemGridField` and the other types this file declares in `MesaUtilities` remain visible from the nested `MesaUtilities.InvoiceModels`, because lookup walks outward through enclosing namespaces. `Math`, `MidpointRounding`, `CultureInfo`, `NumberStyles` and `DateTimeStyles` come from the file's using directives, which apply to both namespace blocks. One thing still needs a look: any code that wrote `MesaUtilities.LineItemModel` explicitly, or relied on a `using MesaUtilities;` alone to find the helper half. Those call sites need `InvoiceModels` in scope.

The behaviour itself stays exactly as written. `CalculateTotal` rounds `Quantity * Price` to two places with `MidpointRounding.AwayFromZero` before adding `FlatRateAdjustment`, so a discount row with zero quantity yields just the adjustment. `CalculateVendorTotal` does the same with the actual figures. `HasActiveTimer` treats `DateTime.MinValue` as "unset": a running timer has a set start and an unset end. `Copy` uses `MemberwiseClone` and gives the copy its own `GridFields` list when one exists; the list holds the same field objects. `GetFieldValue` returns the input untouched when the value, format or data type is empty, or when parsing fails. Otherwise it formats dates and numeric kinds using the current culture. Because the data half is `[Serializable]`, the merged type keeps that attribute, and the new `GridFields` and `Adjustment` properties become part of its serialized shape.

In `namespace Models` I'm also adding `partial class TimeSheetModels` with two nested `[Serializable]` classes, `TimeSheetEntryLine` and `TimeSheetMonthData`. Both are empty for now, so anything referring to them by those names compiles. I'm declaring `TimeSheetModels` as partial so it can combine with any other `TimeSheetModels` partial in the project. If another declaration of it isn't partial, or already contains these nested names, that will conflict, so I need to check.

Tests should confirm that a `MesaUtilities.InvoiceModels.LineItemModel` instance exposes these methods. Beyond that, `CalculateTotal` must round a half-cent product away from zero and then add `FlatRateAdjustment`. `HasActiveTimer` must be true only for a set start with a `MinValue` end. `Copy` must produce a distinct `GridFields` list that can be changed without touching the original. `GetFieldValue` must pass unparseable or format-less input through unchanged and format a valid date or number with the given pattern.